The page-settings control that sets how a learner must contribute and navigate is hard to follow. Its event handlers are named after a single "Required" checkbox, though the four radios in each group share one command. The "hide" navigate option's field name is misspelled. The score and percent threshold panels carry generic numbered names. A parameter is called `elm`. Sibling controls have similar typos and leftover names. I want these names to say what each thing is, with no change in behaviour. The renames must also reach the reflection-based tests that look controls up by name.

Today the control reacts to the contribute and navigate groups through handlers named `chkContribute_Required_CheckedChanged` and `chkNavigate_Required_CheckedChanged`. The names suggest they fire only when the "Required" checkbox changes. They do more than that. The comment in the contribute handler says all four contribute radios share one command, so the handler runs for each of them and only the checked one writes its `Tag` into `Page.ContributeText`. The navigate handler follows the same pattern and checks `checkBox.Checked`. I am renaming them `cmdContribute_Executed` and `cmdNavigate_Executed` so they match the commands they actually hang off. The bodies do not change.

Several other names are misleading in the same way. `rdbNavigte_Hide` is a plain typo next to `rdbNavigate_Skip`, `_Optional` and `_Required`. `tableLayoutPanel15` and `tableLayoutPanel16` are declared as `FlowLayoutPanel`. They hold the score prefix, input and suffix, and the percent prefix, input and suffix. Their names say neither the kind of panel nor its purpose, so they become `flowScoreThreshold` and `flowPercentThreshold`. The `elm` parameter of `SetELearnerContribute` and `SetELearnerNavigate` becomes `learnerMust`, after its type `ELearnerMust`. In the enable/disable logic I also shorten the fully qualified `jalteNo.AuthoringTool.Resources.StringResources.PageTypeQuiz` and `PageTypeTest` to `StringResources`. That only compiles if the namespace is imported, so I need to check for the using directive and add it if it is missing.

Renaming fields and handlers in the code file alone would break the build. The designer part declares and constructs these fields, calls `SuspendLayout`/`ResumeLayout` on the panels, and wires the event handlers. All of that has to move in step. I'll search the designer code for the old handler names on the command or checkbox events, and for any `.Name` string assignments that still use the old names. A resource file keyed by component name may also exist, and it probably needs the same check.

The riskier spot is reflection. A test fetches the score panel with `Get<Control>(info, "tableLayoutPanel15")` and invokes `cbxTypeOfPage_SelectionChangeCommitted` by string. The compiler cannot catch a stale string there; the test would only fail at run time. So I'll grep the test project for every old name and update each literal, such as "flowScoreThreshold". I'll check that none of the renamed handlers is invoked by name anywhere else.

The sibling controls get the same kind of cleanup. In the page-content control the `VisibleChanged` handler is still named after a learner-guide control. The status handler's `str` parameter and a local `e` that shadows the usual event-args name both get clearer names. The backspace check compares `KeyValue` to 8, and I'll express it as `Keys.Back` instead. In the question control, `Responce` is misspelled throughout, and `textBoxCorrectResponse` is misnamed: the question text box becomes `textBoxQuestion`. Each of these also has designer references that need the same sweep.

Behaviour has to stay identical, and tests should pin that down. Choosing Quiz or Test should still enable the score threshold panel. Any other page type should leave it disabled while the percent panel stays enabled. The disabled branch still disables both panels and the optional and required radios. If neither hide nor skip is checked, it falls back to checking the hide radio for both contribute and navigate. Setting `ELearnerMust.NOTHING` should still check `rdbNavigate_Hide`. The existing quiz test, using the new panel name, covers the enablement case. It should still save the page and leave the HTML file intact.